In the lunch-time game, closing the juicer with the close button while the machine is running leaves the game in a bad state. The mixer sound may keep going, and starting the juicer again may not work. Closing mid-run should stop the juicer cleanly so a second run plays normally and sounds once more.

When the juicer is closed before it finishes, JuicerNotComplete hides juicerGameObj and cleans up the clone. It does not reset the run's progress flags: m_BeginJuicer, m_OverJuicer and m_OverCup stay as they were. The looping sound started under m_audioID is also never stopped. So the machine can keep humming after the panel closes, and the stale flags probably make the next attempt skip steps or refuse to start. The fix is to clear those three flags in JuicerNotComplete. If m_audioID is non-empty, it should also stop that sound through AudioManager.Instance.StopMusicByGUID and then blank the ID so it cannot be stopped twice. Doing this at the close point is simpler than guarding each step of the juicer flow.

The test in LunchTimeTests runs the full juicer sequence: drag the juicer, tap the machine, drag the apple and the machine, tap the on/off switch. It then taps CloseBtn, waits, and asserts that EngineHost.Errors is empty. Next it replays the same sequence and expects exactly two "sound: Tools/Mixer" lines in EngineHost.Printed, which proves the second run reached the mixer again.